On the level-select screen the next arrow stays visible after the strip reaches its last page. Pressing it there moves nothing, yet it still counts, so the first press of the previous arrow afterwards also seems to do nothing. The next arrow should disappear on the last page, and previous should step back on the first press.

The next arrow is drawn while clickCount < totallevels-1. With totallevels at 8, that holds up to clickCount 6. Inside, the press is capped by clickCount < 5, so clickCount can reach 5. Only positions 0 to 4 exist on the strip, though, so the press that moves clickCount from 4 to 5 moves nothing. After that the arrow stays on screen, and the old comment says the following previous press only returns to 4. The root cause is that totallevels does not match the number of strip pages. Setting it to 5 makes the arrow's own condition hide it once clickCount is 4.

I could tighten the inner clickCount < 5 guard instead. That would still leave a dead arrow on screen, so I fix the visibility bound and leave the inner guard as a harmless backstop. totallevels is probably used elsewhere in the class, and those uses still need a look against the new value. I also need to rewrite both comments. A test should tap next five times, with the fifth tap finding no arrow, then press previous once and check that the strip's x position matches the page before the last.